The perfusion tool cannot yet produce what the new `ixrono perf` command needs. It builds a look-up table of simulated tissue areas against blood flow, but nothing turns a measured PET image into a perfusion image.

The table is also wrong in two ways:
- The decay correction for frame averaging uses the frame start time where the frame duration belongs.
- The flow step is taken from the maximum flow's raw value, not from the model's K1 unit.

The goal is correct table values and a per-voxel flow image whose area over the chosen integration window matches each voxel's measured area.

`LambdaToFactor(l, ft, fd)` combines two corrections. One is the decay back to the frame start, `exp(l*ft)`. The other is the frame-average correction. Averaging `exp(-l*t)` over a frame of length `fd` that starts at `ft` gives `exp(-l*ft)(1-exp(-l*fd))/(l*fd)`. The correction should therefore be `l*fd/(1-exp(-l*fd))`. The code divides by `1-exp(-l*ft)` instead, which mixes start time into a term that depends only on duration. For the first frame, where `ft` is 0, this divides by zero. I will put `fd` in both the expression and the comment. The reciprocal for negative `l` stays as it is.

In `CalculateTable` the step `x` is added to `model1.K1.Value`. It is computed from `Inputs.MaximumBloodFlow.Value`, which is in whatever unit the input carries, probably ml/(dl*min). K1 expects ml/(ml*min), so I will convert with `Convert(DataUnit.MillilitresPerMillilitreMinutes)` before dividing by `LookUpTableSize - 1`. Scaling the result afterwards would be the wrong fix, because the table itself would still be built from the wrong flows.

The missing piece is the run step that turns the table into an image. I will do the following:
- Compute the table.
- Pick every frame that overlaps the window from `StartTime` to `StartTime + IntegrationInterval`. Overlap here means the frame starts before the window ends and ends after it starts.
- Integrate those frames in seconds with `ImageUtilities.IntFrames`, since the table is built in seconds.
- Invert the table per voxel, using `Array.BinarySearch` and linear interpolation between neighbouring entries.

A full forward fit per voxel would cost far more, and the table exists exactly so that this step is cheap.

The output step uses the unconverted `MaximumBloodFlow.Value`, so the flow comes back in the input's own unit. That is consistent with the doc comment's ml/(dl*min) if the input is given in that unit. I still need to check that.

Edge cases:
- A value that is not found gives the complement of the insertion point. I step back one and clamp the index to the range [0, length−2], so `i+1` always exists.
- Areas below the first entry extrapolate, and areas above the last entry extrapolate too. The result is then clamped to the range 0 to `MaximumBloodFlow`.
- Frames that only partly overlap the window are integrated whole, which is a simplification worth noting.
- `BinarySearch` assumes the table is ascending, and the interpolation assumes strictly increasing entries. Equal neighbours would divide by zero, so I should check that the table really is strictly increasing in flow.

The program's `perf` command calls this step and writes `PerfusionImage`, and probably sets up `Inputs` from `--input`, `--tissue` and `--start`.

Tests should pin down three things:
- The corrected factor for a frame starting at 0, which must be finite.
- The table step in the K1 unit.
- A synthetic image built from a known flow, which should come back as that flow. Values beyond the table's ends should clamp to 0 and to the maximum.